The app-shield settings URL always resolves to the production address, so tests and local runs can't serve the settings JSON themselves and end up reaching outside. It should be overridable via the ADVENT_APPSHIELDS_URL environment variable, and otherwise fall back to a server on this machine.

Right now LoginConfig.AppShieldSettingsURL just returns productionAppShieldSettingsURL. Nothing can redirect it, so a test can't stand up its own settings JSON. I'll read ADVENT_APPSHIELDS_URL from the environment. When it is unset, the property falls back to a local constant on this machine's port 8080 instead of production. That way a missing variable never quietly talks to the outside production address. The stage URL still never comes back from this property. I'm using an environment variable rather than something like PlayerPrefs because tests can set it per process without leaving persistent state. The doc comment needs updating to match.

In the third-party sign-in request getter, the comparison uses AGIEnvironment.Stage. The enum member is probably spelled STAGE now, so I'll fix that reference so the file compiles. A test should pin down two things: the variable's value is returned as-is, and unset means the local default rather than production.